After a check (the inventory/processing session) is finished, scanning a barcode still runs a product lookup on the scan page, as if the check were open. Scanning should not trigger a lookup once the check has ended. Searching the log on the log tab should keep working.

Today the barcode handler builds a "find product" prompt. On the log tab it asks the user whether to search the log, calling FindInLog on yes and PageScan.OnScan on no. On any other tab it calls PageScan.OnScan with OnGetBCData directly. Neither path looks at whether the check is over, so a finished check still gets scan-page lookups. The state I need is probably _model.PCTRModel.ProcData.IsEnded.

I want to guard only the two PageScan.OnScan calls with !IsEnded and leave FindInLog alone, because searching the log of a closed check is still useful. I could return early for the whole handler, but that would also block log search. One gap remains: on the log tab the question is still asked when the check has ended, and choosing "no" then does nothing. That is acceptable for now. Tests should check three things: an ended check never calls OnScan from either path, log search still runs, and an open check behaves as before.